The desktop helper view models in the Windows client raise change notifications through several differently named methods: NotifyPropertyChanged in some, NotifyObjectPropertyChanged in others. This makes the classes inconsistent and harder to maintain. We want every helper and view model to raise notifications through one standard method name, with unchanged binding behaviour. Leftover unused namespace imports should be cleaned up at the same time.

In this helper, each setter (for activeUiType, isDatabaseObjectContainer, isMenuSelectedObjectDetailView and the related menu flags) compares against the current value, returns early if nothing changed, stores the new value, and then calls NotifyPropertyChanged() with no argument. That probably relies on a CallerMemberName parameter to fill in the property name. Other helpers do the same job through NotifyObjectPropertyChanged(nameof(...)). I am aligning all of them on OnPropertyChanged, which is the conventional INotifyPropertyChanged name. The base class still needs a look to confirm that OnPropertyChanged exists there and also takes the caller name automatically. Otherwise the parameterless calls here would raise events with a null or empty name, and WPF treats that as "all properties changed". Where a setter cascades, as in clearing IsMenuSelectedObjectItem or IsMenuSelectedObjectDetailView when a parent flag turns false, the nested setter raises its own notification first. That order stays as it is.

The imports for DetailViewEx and VelrinexEMail appear unused in this file, so I'm dropping them, as in the converter files that lose ActiveDesktopFramework. After that I need to confirm the project still builds. Other callers of the old method names elsewhere probably need the same rename. A test should set each property to a new value and check that PropertyChanged fires once with the exact property name. It should also check that setting the same value raises nothing, and that the cascading setters notify both the parent and the child property.